When a Tamil or Malayalam word ends in a visible virama (pulli or chandrakkala), the text-element segmentation also pulls the next code point into that element, even when it is a space or another word. Editing and caret movement then treat "க் க" oddly. A code point that follows these visible signs should start a new element, as it does elsewhere.

The cluster loop extends the current element when the code point is a mark, selector, emoji modifier, virama or ZWJ. It also extends it when the previous code point was a ZWJ or a virama as IsVirama defines it. That second rule is what holds conjuncts together in most Indic scripts. Tamil U+0BCD and Malayalam U+0D4D usually render as visible signs, though, and do not form a conjunct with whatever follows. So "\u0B95\u0BCD \u0B95" currently swallows the space into the first element.

I won't take these two out of IsVirama. The virama itself should still attach to the preceding consonant as an extender, so IsVirama(currentCodePoint) still has to return true for them. The only change is to the previous-code-point condition, which should exclude 0x0BCD and 0x0D4D. I'll also update the summary on IsVirama and the loop comment to match. This does change how Tamil and Malayalam consonant sequences with a virama segment (for example the Tamil க்ஷ) inside a word, and I accept that. A test should pin down that NextTextElementIndex on the Tamil string from 0 returns 2, so the space stands as its own element.